In the login and store-verification handlers, the result of the background verification call is first stored in a throwaway local and then copied into `br`. This redundant intermediate variable clutters the code. Tidy it so the awaited result lands directly in `br`, with behaviour unchanged.

Right now both the login handler and the store-verify handler declare `br`, then await a `Task.Run` into a separate `BaseResult result`, and then assign `result` to `br`. Inside the lambda `br` is already reassigned from `VerifyUser` or `VerifyStores` and returned, so `result` and `br` end up referring to the same object. The extra local adds nothing. I'll assign the awaited value straight to `br` and drop the copy. Because the lambda returns `br`, the value after the await is identical, and the following `br.Success` checks behave as before. The template-fetching branch inside the store lambda stays as it is.

I'm keeping the lambda's own assignment to the captured `br`. Rewriting it to return the BLL result directly would be a separate cleanup. This belongs with the similar one-line tidy-ups of redundant locals elsewhere in the UI project. A test only needs to confirm that a failed verification still resets the button text and returns early.